Sprites that are connected to physics bodies stay where they were first placed. The bodies move, fall and rotate, but the sprites never follow. This happens because the connect manager's methods are empty stubs. The connect manager should keep every connected sprite on its body each frame, let a sprite be detached, and forget all its connections when cleared.

Right now ConnectManager has four empty members. Connect returns default, so callers get a null connector. Disconnect, ClearConnectManager and Update do nothing. As a result, nothing ever copies a body's pose back onto its sprite. Connector now has a Sprite, a Body and its own Update, which sets the sprite's position from the body in pixels with y flipped and negates the rotation. That makes the manager simple: keep a list of connectors. Connect builds a connector, adds it and returns it, so the caller can disconnect it later. Disconnect removes it from the list. Clear empties the list. Update walks the list and calls each connector's Update. I'm leaving the conversion to Connector rather than doing it in the manager, so there is only one place that knows about the ratio and the axis flip.

There are a few edge cases. A disconnected sprite should simply stay where it last was, since nothing resets it. Calling Disconnect on an unknown connector is harmless with List.Remove. Because Update uses foreach, it would throw if a connector were removed during an update pass. Per its summary, GameLevel.Update is meant to call Update once a frame after stepping the world; I still need to check that it does. A test should connect a sprite to a moved and rotated body, call Update, and check the sprite's position and rotation. It should then check that after Disconnect or Clear, further body motion leaves the sprite unchanged.